In the AI player's blocking logic, the local that holds the opponent's current move is named so that it reads almost like the neighbouring seen-attack flag. That makes the guard-timing code harder to follow. It should be renamed for readability, with no change to blocking behaviour.

In this branch the code looks up the opponent's current move with `w.Avatars[1 - me].FindMove(o->Move)` and stores it in a local called `attack`. Right beside it sits the `sawAttack` flag, and the comment already calls the incoming hit "the strike". Having `attack`, `sawAttack` and "strike" all in a few lines makes it unclear whether `attack` is a flag, an event or the move data. Renaming the local to `strike` lines it up with the comment's wording and separates the move record from the boolean. The flag keeps its name because it describes the event of noticing the attack.

This is a rename only. The `blockAt` computation from `activeStart - 1 - guard`, the `TECH_FRAMES` comparison, the `Roll(block)` check and the `Hold` duration from `frames - o->MoveFrame` must stay identical, so every use inside this branch changes together. The local is declared inside the `else` block, so nothing outside it is affected. I should still check that no other local named `strike` is in scope here. Existing tests of blocking timing should pass unchanged, and no new test is needed.